Two labels on the SureScript section of the form, the service-level label and the SureScript status label, have field names starting with a double underscore. Nothing else in the form's fields is named that way. Rename them to the ordinary lbl prefix so the fields read consistently and are easier to find and maintain. Runtime behaviour must stay the same.

The form declares `__lblServiceLvl` and `__lblSureScriptStatus` as private Label fields, while every other label uses a plain prefix, such as `lblServiceLevel` and `lblSureStatus`. It is unclear why these two have the leading underscores. I'm renaming them to `lblServiceLvl` and `lblSureScriptStatus`. Neither name clashes with an existing field, because the similar ones are spelled differently.

A pure rename still has to reach everything that refers to them. That includes the designer's construction lines, the `panel1.Controls.Add` calls, the property block and its comment header, and the designer `Name` string. It also includes code-behind: the disable block that runs when `IsSureScriptActive` is false, the service-level description loop, the Active/Inactive assignments, and the hide routine. The `Text = "__"` placeholder is display text, so it stays as it is. I should still search the project for other uses of these fields, including anything that looks a control up by its `Name` string. No behavioural test applies. A build that compiles, plus a quick check that the status still shows ACTIVE or INACTIVE, is enough.